The pause popup counts the player's stars by summing saved scores across the main levels, the star levels, the fb levels and the tw levels, for both normal and Chaos progress. The loop bounds are hardcoded literals (95, 2, 5, 5). Those same counts are also hardcoded in the last-level popup, the level-progression logic, the title screen and the color selection. If levels are added or removed, the pause screen's star count quietly goes wrong unless every copy is found and updated. The pause screen should take its level counts from the one shared definition the rest of the game uses.

Start in PopUpPause sums PlayerPrefs entries into currentStars across eight loops. There are 1..95 "ScoreLevel" keys, 1..2 "ScoreLevel6_star_" keys, 1..5 "ScoreLevel11_fb_" keys and 1..5 "ScoreLevel61_tw_" keys, and each family is read again with a "_Chaos" suffix. The logic is fine. The problem is that the bounds are magic numbers repeated across the codebase. PopUpLastLevel has an identical block, LevelManager repeats 30/50/65/75/95 and the 2/5/5 sub-level counts, and TitleManager and ColorManager repeat 30/50/65/75.

I'm putting the counts on MapManager as static values: MAXLEVEL1 through MAXLEVEL5 for the section boundaries, plus MAXSTARLEVEL, MAXFBLEVEL and MAXTWLEVEL. MapManager is already referenced here for CanChaos, so it's the natural home. Here only MAXLEVEL5 and the three sub-level maxima are needed. A local constant in this class would still leave the copies drifting apart, and computing counts from scenes or assets would be a bigger change than this needs. The key strings and the 1-based inclusive loops stay as they are, so saved data is still read the same way.

The same substitution has to go into PopUpLastLevel, LevelManager, TitleManager and ColorManager. Each new value must equal the literal it replaces, so nothing changes at runtime. totalStars and the display line are left alone, though it's probably worth checking where totalStars comes from, since it should agree with these counts. A test should seed PlayerPrefs at the last index of each family and one past it, then confirm the pause popup and last-level popup count the first and ignore the second.